Setting the fill color, stroke color, stroke thickness, highlight or source object on a composite shape only reaches its children when the caller holds a CompositeShape reference. Through IPlanViewShape, PlanViewShapeBase or a parent composite, only the composite itself changes, so the children keep stale values. These properties should propagate to the children no matter which reference is used to set them.

Right now CompositeShape declares FillColor, StrokeColor, StrokeThickness, IsHighlighted and SourceObject with 'new'. The base members in PlanViewShapeBase are not virtual, so the compiler binds to the static type. Code that works with IPlanViewShape or PlanViewShapeBase, which is probably most of the rendering code, calls the base setter and never runs the loop over the children. A nested composite is hit the same way, because its parent propagates through the base-typed child reference. The doc comment even warns about this, so it is known behaviour, not an accident. I could add an "apply to children" hook to the base setters, but the simplest fix is to make the base properties virtual and have the composite override them. The getters and setter bodies can stay as they are, still delegating to base.

The comment on CompositeShape needs rewriting, and so does the BuildVisual comment in the plan view control. That comment blames the typed setter for the highlight being pushed down, and I'll keep the reason about reused cached visuals. SourceObject stays an auto-property in the base, now virtual, and it still does not mark the shape dirty. A test should set each property through an IPlanViewShape reference on a composite nested in another composite, then check every leaf.